The item icon, item button and info panel scripts, along with the stage chunk loading, still call the shared helpers through TeltaRel. They should all go through the project's single static helper class instead, so that sprite swaps and row parsing live in one place.

ItemIconScript blanks its item and category sprites with "hudTransparentPixel" when itemID is ItemID.none. Otherwise it builds the sprite names "itemIcon" plus the ItemID name and "itemBG" plus the ItemCategory name. Each of these goes through TeltaRel.ChangeSprite. The replacement helper class provides ChangeSprite taking a tk2dSprite and a name, and simply calls SetSprite. So repointing the calls keeps the behaviour the same. I won't keep a forwarding shim on TeltaRel, because that would leave two entry points to drift apart.

The same swap is needed in ItemButtonScript for ChangeSprite and GetBakedPosition, in ItemInfoPanelScript, and for ParseRow in StageChunkModel. Any remaining TeltaRel callers across the project still need a search. Sprite swaps are thin, so tests should pin down the parser: quoted cells keep their commas, a doubled quote becomes one quote, cells are not trimmed, and a trailing '\r' is dropped.